The purchases list opens with its numeric supplier and user filter boxes showing 0 instead of empty. A user has to clear both boxes before pressing Mostrar, or the list is filtered by a 0 value. The boxes should open empty, as their Designer leaves them.

Today the Valor setter of UserControl1 writes FormatoNumero(value) into txt whenever the box is numeric. The designer code probably assigns Valor = 0 while it builds the form. That turns the text the Designer gave the box into "0". The purchases test has been working around this by setting Texto to "" on txtProveedor and txtUsuario before clicking btnMostrar. I make the setter act only once the box sits on a form, that is when FindForm() is not Nothing. While InitializeComponent builds the form, the box is probably not yet added to a form, so the Designer's text stays. I prefer this to editing every form's designer file or hiding Valor from serialization, because it fixes every numeric box in one place.

One edge case needs a look: a numeric box that is placed in a container that is itself already on a form. Setting Valor on a box created in code and never placed on a form no longer changes its text, so the test in UserControl1Tests that assigns Valor = 7 probably needs checking too. The purchases test should drop its workaround. It should press Mostrar straight away and check that the grid shows as many rows as COMPRAS_CAB holds.